The character-placement code in this file carries small redundancies that make it harder to read. Calls to setCharacterPoint pass `character.transform` even though `character` is already a Transform. Several branches copy a Transform parameter into a throwaway local before reading its position: `point` in the RankPanelSC branch, and `leftP` and `rightP` in the PvP layout. Please tidy these spots so the intent reads directly. Placement must stay exactly as it is on every panel, because any drift would visibly move characters and children on screen.

In this file `character` is already a Transform: the PvP path assigns `character.localPosition` directly. So `character.transform` just returns the same object, and the `.transform` hop in each setCharacterPoint call adds nothing. The same goes for `Transform point1 = point;` in the RankPanelSC branch and for `childL`/`childR` aliasing `leftP`/`rightP`. Those locals are only read once, for `.position`, which then goes into `uiCamera.WorldToScreenPoint`. I'm dropping the indirection and feeding the parameters straight into the screen-point conversion. The MallPanel branch keeps its `point1` local, because there it names `MallPanel.instance.childPoint` rather than aliasing a parameter.

I considered going further, for example folding the repeated "convert to screen point, then place" pattern into a helper, or changing setCharacterPoint to accept a position. That would touch more call sites and mix behaviour risk into what should be a no-op. I'm keeping the existing signatures and offsets (such as the -1.6, -0.74, 9 offset for RankPanelSC) unchanged. Whether setCharacterPoint and setPvpChildPoint are declared to take Transform is worth a quick look, but the argument type doesn't change either way.

The main edge case is the null contract on `point` for RankPanelSC, which the comment already puts on the caller. Reading `point.position` directly fails the same way the alias did, so nothing changes there. The surrounding cleanup in other files is mostly of the same kind: dropping `base.`, dropping `.transform` after `Find`, and dropping a redundant cast, plus replacing the literal `schoolType == 1` with `(int)SchoolType.PUBLIC`. A check should confirm that the character and child screen placements on the mall, rank and PvP views match their current positions, and that camera depth and shadow visibility still match as well.